A drawer built without a description has no oDesc. Calling HideText or ShowText on such a drawer fails with a null reference, because both methods touch oDesc unconditionally. Both calls should work on these drawers: hide or show the remaining text controls, and simply skip the missing description.

Today HideText calls this.oDesc.Hide, and ShowText calls this.oDesc.Control.Show, before they handle oCreatedByName, oLastChangedName, oCreatedByDate and the rest. The existing comments already admit that oDesc is assumed to exist. A drawer constructed without a description never sets oDesc, so both methods dereference null on their first line and never reach the other controls. The fix is to guard just the oDesc call in each method with a null check and leave the other calls as they are.

I could make the constructor create a dummy description instead. That would mean inventing a control that isn't wanted, and the other controls are presumably always created, so a local guard is the smaller change. I'll also reword the comments so they say the call is skipped rather than assumed. ShowText goes through oDesc.Control, which could in principle be null even when oDesc isn't; I'm not guarding that here. A test should build a drawer with no description and call HideText, then ShowText. It should check that neither throws and that the created-by and last-changed fields actually change visibility.